When an interstitial video ad fails to load, callers cannot rely on OnAdError. A media download failure reports it from a background thread rather than the main thread. A failed ad request or an answer with no media gives no callback at all, and the load silently dies. Every failure path should raise OnAdError once, on the main thread, so game code can safely react and move on.

Today loadAd runs its work on a worker thread. OnAdLoaded is marshalled through CentralAdManager.Enqueue, but the download-failure path fires OnAdError on the download callback thread. The request itself sits in a one-iteration loop with nothing around it, so an exception from RequestAd ends the thread with no callback. A VAST with no media only logs "Interstitial Ad not received". The response is also never closed. I want all three failure cases to go through Enqueue to Error on the main thread. I'll wrap the loop in a try/catch that enqueues Error(e.Message), enqueue Error in the no-media branch, and close the response after reading it. I'll also update the doc comments on loadAd and displayAd so they match the new behaviour. The download-error path probably needs the same Enqueue treatment, which I still need to check.

The test's OnAdError handler should record whether it runs on the main thread by comparing ManagedThreadId with mainThread. The 404 media case must yield "error on main True". An empty VAST and a 500 from the ad endpoint must each then add exactly one more main-thread error entry.